Messages logged during startup, such as the network-open line, never reach the form's monitor box because they are written before the window exists. Every logged line should appear in the monitor. Connect should also become usable again after the simulator quits.

Right now the logging method timestamps the text, writes it to the console and calls MainForm?.Monitor(line). Anything logged while MainForm is still null is silently dropped from the GUI. That includes lines written during Initialize before the form is built. The form's own pending queue cannot help, because it does not exist yet. So I am moving the ConcurrentQueue onto Main itself as monitorLines. The log method enqueues there, and RefreshList on the form drains main.monitorLines, so the form no longer needs its own queue or Monitor method. When Headless is set nothing will ever drain the queue, so I skip enqueuing and avoid unbounded growth. The console output stays as it is.

In the same area I will enable the Connect item from !sim.IsConnected. When the sim closes, remote objects get their simId reset and injecting gets cleared, so they can be re-created after a reconnect. A test with -noconnect should check that the first monitor line, after the timestamp, starts with "Network open on port". It should also check that Connect becomes enabled again after simulator.txt disappears.